Most names in the FingerPosition enum are unclear or inconsistent: UnknownThumb, UnknownThumb2, LeftFour, Rt, LeftHandFlat, Plain_Left_Four. The enum needs one clear naming scheme, and every place that uses it, including the finger-name converter, should show the same meaning under the new names.

The converter maps FingerPosition values to display strings through a switch expression. Today it maps UnknownThumb to FingerNames.RightThumb and UnknownThumb2 to FingerNames.LeftThumb. From the names alone, nobody can tell these are the plain right and left thumbs. LeftFour and RightFour map to PlainLeftFour and PlainRightFour, so those two display names say "plain" while the enum names leave it out. Other callers use other spellings for the same positions, such as Plain_Left_Four, LeftHandFlat, Rt and BothThumbsFlat. The enum is being settled on descriptive names like PlainRightThumb, PlainLeftThumb, PlainLeftFour, PlainRightFour and PlainBothThumbs.

In the converter, I only rename the case labels. The FingerNames targets and the fallback to value.ToString() stay exactly as they are, so every display string stays the same. A test should pin down each mapping: the two plain thumbs to RightThumb and LeftThumb, the two plain four-finger slaps to their Plain names, and an unmapped value to its ToString() text. I also need to check the loop that runs from RightThumb through PlainBothThumbs, because it relies on the enum's numeric order still holding after the rename.